Client settings can be written but not read back. Host, ServerLocation and PingMaxRetries have no getters, and there is nowhere to put the port of the host. This matters because the link needs to be configured from the command-line server, port and location, and code such as the offline check has to read the location. Reading AutomatchFilterList also rewrites every stored filter's Type, so inspecting the settings changes them. Settings should be readable, and reading them should have no effect.

In ClientSettings, ServerLocation, Host and PingMaxRetries are set-only, so nothing can read the values callers assign. I want the link's offline state to come from the server location, which means comparing Settings.ServerLocation against ClientComponent.ServerLocation.None, and that needs a getter. The settings should also be built from the command line (RemoteIp, Port, ServerLocation, AllowP2P) rather than from app settings, so ClientSettings needs an int port next to Host. I'll make it a plain readable and writable property in the SSH category. Its default of 0 is what a caller gets when no port was given. The other getters just return their backing fields, following the existing setters.

The AutomatchFilterList getter runs UpdateFilterType over the copied list. For each filter it writes SSCManager.GetStringDataType(DataType) into matchmakingFilters[key].Type, so every read mutates the shared RoomFilter objects. I'll remove that pass and UpdateFilterType with it, so the getter only copies the pairs. The risk is code that relies on a read to keep Type in sync with DataType. I still need to check where filters are added or their DataType changes, to see whether Type gets set there. Tests should check that each new getter returns what was set, that Port defaults to 0, and that reading AutomatchFilterList twice leaves each filter's Type unchanged while still returning a fresh list that shares the same RoomFilter objects.